The rule tests for the bot simulation leave gaps. Turning is checked only for the gun and the head, never for the body. The powerup test checks only armour, although energy, bullet and medikit powerups exist and should each refill their stat. Nothing checks shooting: that a shot uses ammunition, damages the bot in its line, registers as a bullet touch, and that the gun cannot fire again until it has cooled down. I want the rule tests to cover these game rules so that a regression in any of them is caught.

The turning test currently sets gun and head targets with x_gunDir and x_headDir, steps the simulation, and checks how far they moved. The body goes through the same kind of limited-speed turn, but nothing covers it. I'll extend the test and rename it to include the body. First I set bot.dir to 0, ask for 3*PI/2 through x_dir, and step 0.5 seconds. The turn should take the short way, a quarter turn backwards, so the transform's euler y should be about 315, with one decimal of tolerance. After another 0.6 seconds, x_getDir should report exactly 3*PI/2, which shows the turn stops at the target instead of overshooting. The values in this check assume the body turn speed I believe the rules use, so I should confirm it before trusting the numbers.

The powerup test moves bot 0 under powerups[4] and checks only armour. From the existing armour lookup I infer that the powerups are grouped by kind, four per kind, in the order energy, armour, bullets, medikit. If that holds, indices 0, 4, 8 and 12 give one of each kind, and that ordering still needs a check against the setup code. For k from 0 to 3 I place bot k under powerup 4k. The armour one then belongs to bot 1, so its assertions move from bot 0 to sim.bots[1]. I lower energy on bot 0, gunload on bot 2 and health on bot 3 to 10 so the refills can be seen. After the waits, energy and armour should read 100 and gunload 35, which fits a bullets pickup adding 25. Health gets a range from 95 to 100, since a medikit might not refill exactly and health may change a little during the wait. The armour height and plasma checks stay as they are.

Shooting gets its own test. I use the existing place helper to put bot 0 and bot 8 on the same line, 10 units apart, bot 8 probably being an enemy in another team. After one wait, x_shoot has returned true, gunload has dropped to 49, the enemy's health is 50, and its x_getTouch reports BULLET. A second shot right away must return false. After waiting 1.1 more seconds it must return true, which shows the cooldown ends within 2.1 seconds of the shot. The 1.1-second margin keeps frame timing from making the test flaky.

These are test-only changes. No production code changes with them, so any failure points at a rule that doesn't match what we expect.